The settle manager's date-change and pre-unfreeze screens can show the wrong products and the wrong page when the user works quickly. If the registrar is switched twice in a row, an earlier product lookup that finishes late can overwrite the list for the registrar now selected. Selecting the same page twice can also start overlapping loads. The screens should always show the products of the last registrar chosen and one clean page of results. The pre-unfreeze query should also honour the fund account filter. The tests need to pin all of this down.

The shared view model reloads the product list whenever the registrar changes. It clears the list, sets ProdCodeRefresh, runs the lookup on a worker, and then fills the list and resets the flag. Nothing ties a finished lookup to the change that started it. If "18" is picked and then "05", whichever lookup finishes last wins, and the first one to finish clears ProdCodeRefresh while the second is still running. The same holds for paging: each page change clears the rows and starts a load, and two loads for the same page can interleave. I am counting registrar changes and page changes so a late result can see it is stale and drop out. Cancellation tokens would also work, but the lookups block inside Task.Run, so a counter check after the await is simpler.

These two tests are where the race becomes visible. For the date-change screen, I select "18" and then "05", wait until the refresh is done and a product is chosen, and assert the list is exactly "!", "P0501", "P0502". A stale "18" result leaking in would break that. I then set CurrentPage to 1 twice before waiting, so two loads overlap. The page must still hold only the two "05" rows with the registrar's name.

For pre-unfreeze, I flip the order to "05" and then "18" and assert the list is "!", "P1801". I also set FundAccount to "10003" before querying. One record must come back, and the single row must read registrar 18, 二号登记机构, P1801, 成长理财一号, 理财销售赎回. That exercises the fund account filter as well as the registrar name join, and the test name should say so. It also has the doubled page set.

The same two-step registrar switch belongs in the data-check and data-deal flow tests, and the data-check test also moves to page 1 before page 2. The data-deal flow also needs its deal to use the selection read before the worker runs. I need to check that every screen deriving from this view model takes both counters. I also need to check that a null registrar no longer leaves ProdCodeRefresh set, or these waits would hang.